When I export HTML result templates, table images or global images, the folder dialog can offer a folder that does not exist yet, such as HTMLResults or Images inside the product folder. Accepting it then fails or writes nothing, so the user has to create each folder by hand first. Export should simply create the chosen folder.

Each of the three export routines shows a folder browser, takes dlgSave.SelectedPath into sFilter, appends a trailing backslash and then writes files under that prefix. Nothing checks that the folder exists. The dialog can hand back a suggested path that is not on disk yet, and the file writes that follow then fail. The fix is to call Directory.CreateDirectory on the selected path right after it is read, before the backslash is added. That call does nothing when the folder is already there, so existing folders are unaffected. I prefer this to checking inside each write loop or rejecting the choice, because it keeps the dialog flow the same and fixes all three places the same way. The table-image export can still return false after a folder is chosen, so an empty folder may be left behind, which is acceptable.

The test should stop pre-creating the folders before export. It should press OK on every dialog and assert that both HTMLResults/Result_2057.html and Images/Logo.png appear under a freshly emptied product folder.